If a second ROM is opened and turned down because it isn't a Lunar Magic-saved SMW ROM, the image already loaded gets overwritten anyway. Insert and Save then write into the wrong data. A refused file should leave the previously loaded ROM exactly as it was.

Right now OpenROM sets hasHeader, reads straight into romstore, and copies that into romstorecopy before it has checked for the Lunar Magic string at lmstringoffset. When that check fails, the user gets the error box and the method returns Failed. By then the old header flag, image and snapshot are already replaced. romfilename is assigned after the check, so a later Save would probably write the rejected file's bytes, at the wrong offset, into the earlier file. To fix it I'll read into a local header flag and a local store, run the string search on that store, and only assign hasHeader, romstore and the romstorecopy snapshot once the file passes. I'm keeping the failure return where it is rather than adding a separate restore step.

The test first loads headered.smc, then has shifted.smc refused. After that, Insert and Save should go to headered.smc. The saved file should be 0x200 + 0x100000 bytes, with the block name at 0x200 + 0x80008 and "Lunar Magic" still at 0x200 + 0x7F0A0. shifted.smc must stay byte-for-byte unchanged.